The Grid++ report designer form wraps designer reports in explicit casts to gregn6Lib.GridppReport, both when loading report data and when previewing. These casts look redundant and clutter the code. They should be removed wherever the value already has the needed type, with behaviour unchanged.

In the designer's data-request handler I pass e.report into LoadReportData with a cast to gregn6Lib.GridppReport. In the preview handler I cast ((AxGRDesigner)sender).Report to the same type before reading tempReport.DetailGrid.Recordset.QuerySQL. If the event argument's report and the AxGRDesigner.Report property are already typed as GridppReport in the interop wrapper, both casts do nothing. Dropping them only works if that holds, so I need to confirm the wrapper's declared types before I rely on it. The cast on sender to AxGRDesigner has to stay, because sender is an object. I'll check LoadReportData's parameter type too. This fits the same cleanup elsewhere in the project, such as dropping IGridppReport casts on axGRPrintViewer1.Report and tidying redundant casts and parentheses in other files.

Removing a redundant cast changes nothing at runtime. The compiler is the real check: if either expression is not already assignable, the build fails. There is no new behaviour to cover with a test. A quick manual check is enough: previewing a report with and without QuerySQL should still either load data or show the existing prompt.